When a player types a chat line on the main screen and presses Enter, the line goes out, is relayed back and is read by the chat module. The chat preview on the main screen, though, stays empty, so the player never sees what was said. Each message that reaches the general list should appear as a new row in the preview, below the earlier ones, in the order it was said. Only the last few rows should stay. An empty line must still send nothing, and handling new messages must not raise exceptions.

The chat test today opens the box, types "hello", sends it, then opens the box again and sends an empty line. It checks that exactly one CMD_SPR_CHATMAP goes out, that the line is relayed as CMD_SPR_CHAT, and that ChatModule's handler logs it. Nothing looks at the screen. On the view side, MainUIChatView's OnOpen only fetches the ChatModule, loads the MainUIChat UI and adds it to the viewport. It never listens for new messages, which is why the preview stays empty.

I will have the view find its _VerticalBox_Preview and register for ChatNewMessage. On each event it asks the chat module for the newest general-channel message. It builds a PreviewItem row, adds it to the vertical box and starts showing it. When more than three rows are kept, the oldest one fades out and is dropped. Events that carry more than one parameter are meant only for the barrage, so I skip them. I also return early when there is no message or the message is not flagged for preview. Reading the newest entry from the module's list, rather than parsing the event payload, keeps the preview consistent with what the chat module actually stored.

Private and group lines are handed to a local log through ChatModule.AddMsg, which probably consults ChatRecordModule.GetIsEnableSaveChatLog. That module needs to exist and, for now, report that logging is off. This should keep the new-message path from failing once the view starts reacting to it. I still need to check the other places AddMsg touches.

The test should say two lines, "hello" then "world", followed by an empty one, with a wait after each send. For each line it checks a single relay line and the parse log, and it expects exactly two CHATMAP messages in total. It must also assert that neither "指令处理时发生异常" nor "[Exception]" appears. Then a dumpui command lists the loaded prefabs with their texts. From that output I pick the _RichText_Message rows prefixed with the STR_101864 tag and the tester's name, and assert they read "hello", "world" in that order. Two rows stay under the cap of three, so the test does not exercise dropping the oldest row.